When a download dialog has been closed, it still reacts to later downloads on the same controller. If the user starts another download that fails, the old dialog reports the error again alongside the new one, so the same failure produces more than one message. Only the dialog that is open now should report a download's progress and errors. A closed dialog should take no part. This matters because duplicate error boxes confuse users. A dialog that stays attached to the controller after closing is also never released.

The download dialogs subscribe to Connection.ProgressMessage and Connection.ErrorMessage. As far as I can tell, they never unsubscribe. Once a dialog closes, its OnDownloadError is still attached. A later failing download on the same controller then raises a message from the dead dialog as well as the live one. I'll detach both handlers when the dialog really closes. Where closing can be refused during a transfer, because e.Cancel is set from Connection.IsDownload, I detach only when the close is not cancelled. Otherwise a dialog that stays open mid-transfer would lose its reports. The other dialog can simply detach in OnFormClosed.

The test needs to drive modal dialogs without a user. A timer looks for the topmost visible modal form. It confirms each MessageDlg and counts distinct ones through a set, since the timer ticks repeatedly. For a new DownloadDialog, it fills in the file and clicks Download. Once a message has arrived during that dialog's run, it cancels the dialog.

The first OnDownloadClick runs with nothing listening on Port, so exactly one message is expected. Then a DeviceStub.Device starts and accepts the link. The file is plain text, not in a download format, so the download ends in an error. The total must be exactly two messages: without the fix, the first closed dialog would probably add another. The device is stopped in a finally block so a failure doesn't leave it running.